The BBCM020 tests each fill in the 출고창고 box in their own way. Some click and retype it, some skip it when it already holds the code, one sets the text directly, and only one can leave it empty. Several also type the new issue's header separately. I want all of them to enter the warehouse and header the same way a user does, so a change to the page's input only needs fixing in one place.

In this search test file a private TypeWh helper clicks oWH_CD, presses End, shift+Home and BackSpace, types the code only if it is not empty, and then presses Tab. SaveSearchTests.NewIssue does something close to this inline. It skips the box when AControlText already matches and it never presses BackSpace. RowSaveTests keeps its own TypeWarehouse, which is fixed to W100, and its own TypeHeader. Another file sets AControlText directly and fills only two combos. These copies have drifted apart. I am putting a single warehouse-typing routine and a single TypeHeader on SaveSearchTests, and NewIssue will build on them. The other tests will call those instead of their local copies.

Here that means deleting TypeWh and calling SaveSearchTests.TypeWarehouse in both tests. The shared routine has to keep what TypeWh did for an empty string: clear the box and type nothing, then Tab. The required-field test depends on that to get the "출고창고는 필수입력입니다" message and an empty _flexH. Any skip-when-equal check is harmless for that case, because the box would hold W100, not empty text. The tests should still confirm that searching W100 leaves out the W200 issue and the issue from two months earlier, and that a blank warehouse blocks the search.